The timestamp sent with the gate key check request is computed from local time, so it is not a true Unix epoch value. Devices in different time zones, or across daylight-saving shifts, send inconsistent values. The timestamp should be real seconds since the Unix epoch, the same on every device.

In RequestWhenGateKeyCheck, the timestamp is built from DateTime.Now.ToLocalTime() minus an epoch constructed as new DateTime(1970,1,1,...) converted with ToLocalTime(). That epoch has Kind Unspecified, so ToLocalTime treats it as UTC and shifts it by the zone offset that applied in 1970. "Now" is shifted by today's offset. Any gap between the two offsets, such as a DST difference or a zone that has changed its rules, leaks straight into iTimestamp. The result is a value that depends on the device's time zone instead of a clean epoch count.

The simplest correct form is to compute everything in UTC. I take DateTime.UtcNow and subtract a 1970 epoch created with DateTimeKind.Utc. Converting both sides to local time cannot be made reliable, so I don't try that. The int cast and the TotalSeconds usage stay as they are. A test should check that iTimestamp matches the current Unix time within a second or two, whatever time zone the device is set to.